The command-line program's code carries small leftovers that only add noise: a cast on the exit value that does nothing, and a culture string set to a fixed value and then overwritten at once. The behaviour should stay exactly as it is, with simpler code that reads clearly.

At the end of the main run the method returns `(int)ret`. `ret` is probably already an int, so the cast changes nothing and only makes a reader wonder whether a conversion happens. I should check its declared type before I drop the cast. In the language setup, when `Config.Language` is below `languages.Count`, a string `s` is first set to "en-US" and then overwritten by `languages[Config.Language].Culture.Name` before it is read. The "en-US" value can never take effect. It looks like a fallback, but it is not one. I'll fold the declaration and the real assignment into a single line.

I am doing the same kind of tidy-up in the neighbouring files, such as the redundant `? true : false` and temporaries that are only returned. I am not adding a real English fallback, because that would change behaviour. A check should confirm that the process exit code and the chosen thread culture are unchanged.